The IPv4 filter template edit dialog does not set itself up properly today. It lacks the common form style, the required-field mark on the template name label, and the colon marks. Its admission and rejection range lists get no column headers, and the list controls the form keeps for them are never created. The dialog should show both range lists with a number column and an address range column, and it should mark the name as required, consistent with the validation that rejects an empty name.

The form holds m_ListViewControl1 and m_ListViewControl2 for lstAdmissionRange and lstRejectionRange, and it already has handlers for selection changes on those lists. I need to write a myInit that applies CFormUtility.SetCommonFormStyle with ToolTip1, adds the necessary mark to lblTemplateName_Acs, and runs AddColonMark over the form's controls. The necessary mark matters because checkValidate already refuses an empty name, so the label should say so. Where the form calls myInit, probably on load, still needs a look.

Both lists need the same two columns, so I am writing one helper, initRangeListView. It takes the ListView and a resource key, reads the titles through CResourceUtility.GetListViewColumnTitleList, and builds a CListViewControl with an "Index" column 50 wide and an "AddressRange" column 340 wide. It clears the ListView's columns, adds them from the definitions, and returns the control. The list panels repeat this setup inline, but for two lists on one dialog a helper avoids copying it. I am deliberately not wiring sorting on column click. Row i has to stay AddressRangeList(i), and add, edit and delete rely on that index, so a sorted view would point at the wrong range. The IPv6 dialog gets the same setup and reuses these IPv4 resource keys, so those keys must exist and must return at least two titles.

A test should open the dialog and check several things. Both lists should have exactly two columns, with the titles from the resources and widths of 50 and 340. The name label should carry the required mark. After entries are added, row order should still match AddressRangeList, and clicking a column header should not reorder the rows.